The line-chart drawing code names the colour of each line segment `barcolor`. This looks copied from the bar-chart code and misleads anyone reading or extending the line renderer. The request is to rename that local in every branch that builds `Line` objects so the name matches what it holds. Drawing output must not change. This is part of a wider clean-up of misleading local names across the chart rendering code.

In each branch that builds line segments, the code computes P1 and P2 from `_parent.XAxis.MajorTickValues` and `_parent.YAxis.ButtonZero`. It then reads the series colour from `_parent.Series.Items[ParamSerie].Color` into a local called `barcolor` and passes it to `new Line(...)`. The value is right, but the name says "bar" in code that only makes lines. It probably came from the bar renderer, which really does use a `barcolor`. Three separate branches declare it this way.

I'll rename it to `linecolor` in all three branches and make sure no `barcolor` is left in the line code. Each declaration is scoped to its own block, so the renames can't clash with each other. I'm not changing the colour choice itself. Unlike the bar code, the line code has no per-value colour or `Legend.Style` override. Adding one would change behaviour, which isn't the goal here. The rename affects nothing outside these blocks. No test needs new assertions; the existing rendering checks should still pass, with lines drawn in their series colours.